The defective-goods demeanor values Inform and Block read as generic words. In code that handles the cashier's cheque it is hard to tell what each case means. The cheque warning should read in cheque terms, "warn the cheque" and "block the cheque", without changing how the setting behaves or how it is stored.

Right now the notification switches on warnGoodsDefectDemeanor. For Block it returns (false, true) and appends the bold red "Добавление в чек невозможно!" line. For Inform it points to the defect card via Ctrl + B and returns (true, true). Any other value still shows the warning but leaves Item1 null. The enum now has synonyms: WarnCheque and Warning equal Inform, and BlockCheque and Error equal Block. So I can write the cashier cases as WarnCheque and BlockCheque. The invoice validation uses Warning and Error in the same way.

Adding aliases keeps the numeric values, so the stored settings and any other code that still uses Inform or Block stay valid. That is better than renaming the members. A switch can't list both an alias and its original, because C# rejects duplicate case labels. A test should check that each stored value still gives the same tuple and message as before.